In the CentroDeCusto entity, the IdUnidade setter checks for a changed value twice, and Clona uses a vague local name. This makes code that is otherwise simple harder to read. It should be tidied without changing behaviour: same notifications, same reset of unidade, same clone result.

Today the IdUnidade setter first tests object.Equals(this.idUnidade, value) == false. Inside that it tests this.idUnidade != value again before assigning, raising RaisePropertyChanged for EntityProperty.IdUnidade and clearing unidade. For ordinary value types, and probably for the type used here, the inner test can never be false once the outer one passes. It only adds nesting. I still need to confirm the field's type and that it has no custom != that disagrees with Equals. Then I can flatten the setter under the single object.Equals guard. I keep that guard rather than the != one because it already handles nulls.

In Clona I only rename temp to retorno. Copia and the returned clone stay the same. The sibling entity's lc and ns are getting the same kind of renaming. A test should set IdUnidade to the same value and check that no notification fires and unidade is kept. Setting a new value should fire exactly one notification and reset unidade.